When a caller passes an open-timeout override while building endpoint settings, the override changes the cached binding that every other connection shares. Later connections that pass no override end up with that timeout. The override should apply only to the connection that asked for it.

Right now, when `openTimeoutOverride` has a value, the code sets `settings.Binding.OpenTimeout` directly. As the new comment will note, these bindings are cached and shared. So setting the timeout on one request rewrites the shared binding object, and the timeout leaks into every later user of that binding. Whichever caller with an override ran last decides the timeout for everyone. Resetting the value after use would not help, because concurrent callers could still see each other's values.

My fix is to give these settings their own copy when an override is present. I wrap the existing binding in a `CustomBinding`, set `OpenTimeout` on the copy, and assign it back. Assigning means the `Binding` setter has to widen from private to internal. Callers without an override keep the shared instance unchanged.

A test should build two settings for the same target, one with an override and one without. It should check that the second one's open timeout is unchanged, and that the first gets a different binding instance carrying the override.